When a FindByPK or FindByPK1 call passes both a projection and an extraWhere, the filter is applied to the projected anonymous shape. It therefore fails, or cannot be written, if it refers to an entity column that the projection leaves out. Callers should be able to filter on any entity column, whether or not that column is projected. The behaviour should be the same across all generated data-access classes.

Right now both overloads, the object-returning one and the SqlDataReader one, build the key query with findByPK. When a projection is given they first apply Select("new(" + projection + ")") and only then apply Where(extraWhere). Dynamic LINQ then resolves extraWhere against the anonymous type, so a filter such as one on a column outside the projection cannot resolve. The comments even document this as a restriction. That ordering is the whole cause: the filter should constrain the entity row, and the projection should only shape what comes back.

The fix is to swap the two steps in both overloads so that Where runs on the entity before Select. I also rewrite the comments to describe the new order. Existing callers whose extraWhere names projected members should still work when those members are plain columns, but calculated or renamed projection members would probably no longer resolve, and that needs a look. The same swap has to happen in every sibling class. A test should pass a projection that excludes a column and an extraWhere on that column, then check that both overloads return or reject the row correctly.